The meter library (BriviNia) now uses different names for its meter models, and the data-from-meter view model no longer builds against it. It still refers to the old names for the Seculife ES, the unknown-meter marker, the Metriso Prime T Plus and the GEOHM tester, and it imports Registration as if it were a namespace. The view model should build against the current names and behave exactly as before: the same models get the data grid, Metriso reads keep their pause, unknown names produce no button, and exported file names stay the same.

This view model refers to BriviNia meter models by enum name in four places. ProperMetersToDisplayDataGrid lists SeculifeES as the only model shown in a data grid. The button builder skips names that ConvertFromString maps to UnknownMeter. The read path compares against the full name of MetrisoPrimeTPlus before blocking for 3 s. The export-name builder gives MetrisoPrimeTPlus the fixed name "MetrisoPrime10" and GEOHM the fixed name "GEOHM". The library now names these models SeculifeESxtra, UNKNOWN, Metriso and MRU200, so none of these references resolve. In other files the meter lists grow to hold the detected model names, such as Metriso, MRU200 and SeculifeESxtra, and Profile.UnknownProfileName becomes Profile.Unknown. That is the same rename running through the project.

I only rename the references here. I do not add mapping or aliases, because each old name matches exactly one new value and the behaviour should not move. The fixed strings "MetrisoPrime10" and "GEOHM" stay as they are, so exported file names stay stable even though the enum is now called MRU200. A generic fallback to the enum name would silently change those names. The Metriso check compares meterName.ToString() with GetFullName(Meter.MeterModel.Metriso). I need to confirm that GetFullName in DataTypes.Components.Meter handles the new value, or the 3 s pause is quietly skipped. I also need to confirm that ConvertFromString now returns UNKNOWN for names it does not recognise.

Registration is probably a type, not a namespace, so the plain using directive is wrong. I switch it to a static using so its members stay reachable unqualified. The Helpers.FileOpenSaveDialogs using probably has nothing left to resolve to here, but I should check that nothing in the file still needs it before dropping it.

Tests should pin down several things. The export file name is "MetrisoPrime10" for Metriso, "GEOHM" for MRU200, and the enum name for other models. An unrecognised meter name yields UNKNOWN and no button. SeculifeESxtra is the model that gets the data grid. A Metriso name matches its full-name check.